The translate transition drives its panel through a field named `f_temp`. Meanwhile a field named `f_progress` sits next to it and appears to carry nothing. Anyone reading the bring-in and dismiss code has to work out that the "temp" value is really the eased progress of the slide, and has to wonder what the other field is for. I want one clearly named value for the transition's progress and no leftover scratch field. The panel's on-screen motion must stay exactly as it is now.

In the `BringIn` state, the `Update` switch adds `Time.deltaTime` to `f_timePast` and normalises it against `f_duration`. It then applies the ease-out 2t − t² + 0.1 and places the panel at `-Screen.width + Screen.width * f_temp`. In `Dismiss`, it squares `f_timePast/f_duration` and places the panel at `-1*Screen.width*f_temp`. Both states keep all of that intermediate work in `f_temp`. `f_progress` is declared alongside it, and it is probably unused. Before I fold the two together, I still need to check the rest of the file, such as `OnEnable` and `OnDisable`, for any read or write of `f_progress`. If something else relies on its value, reusing it would change behaviour.

Assuming it is idle, the simplest fix is to drop `f_temp` and compute into `f_progress`. That keeps a single, meaningful field. I considered making the value a local inside each case. That would also work, but reusing the existing declared field keeps the change small and matches how the class already holds its state in fields. The name is slightly loose, because the bring-in curve adds 0.1 and can exceed 1. The inline comment already explains that, so I'll leave the comments as they are. The formulas, the `>= 0` and `<= -Screen.width` end checks, and the LeftToRight-only movement all stay untouched.

Nothing outside this class should reference these private fields. A test should pin down that the panel's `localPosition.x` is identical frame by frame to before for both states. It should also check that bring-in still reaches x = 0 slightly before `f_duration`, and that dismiss still deactivates the object once it passes −`Screen.width`.